Preparing call-for-payment emails fails whenever a partner has no contact channel configured for the selected department and channel type. The failure stops the whole run. Such receivables should instead be left without a channel value so the rest of the emails can still be prepared.

The code fills DepartmentChannel for the current partner using toAddressChannel, partnerId and departmentId. It then walks every FinanceReceivable row, and for each row whose PartnerId matches it copies DepartmentChannel[0].Value into ChannelValue. If the fill returns no rows, indexing [0] throws, and this happens as soon as the first matching receivable is reached. That means a single partner without a configured address breaks the whole email preparation.

I'll guard the assignment so it only happens when DepartmentChannel has at least one row. The rows for that partner then keep whatever ChannelValue they already had. Checking the count once before the loop would look tidier, but folding it into the existing condition keeps the change minimal and behaves the same. When several channels exist, the first one still wins. I still need to check how downstream sending treats an empty ChannelValue. A test should fill data for one partner with no channel and one with a channel, and assert there is no exception and only the second partner's rows get a value.